The prefab library code repeats itself in ways that invite drift. When the library reloads, it lists the prefab files of every category folder twice: once to count them for progress reporting, and again to load them. If the folder changes between those two listings, the progress total no longer matches the work done. The rule "use the single object, or wrap several in a group" is also copied in each place that builds a prefab. I want one consistent rule and one listing per reload, with no change in behaviour otherwise.

Right now the reload method gets the category folders and sums their matching `.evbevel` files, which is the `EvbevelExtension` pattern, to get the progress total. Then it loops over the folders and calls `Directory.GetFiles` again, sorted, for the files it actually loads. Two listings mean two disk scans, and the count and the loop can disagree. I'll list each folder's files once, sorted by path, and keep them paired with their folder as a tuple. The total is then the sum of those list counts, and the loop takes the folder and its files from the same pair. Ordering stays as before: folders sorted, files sorted within each folder.

The "one object or a group" expression shows up in several places. It is in the `PrefabViewModel` constructor when reading a file, in the import loop before `AddPrefab`, and in another view model that builds a prefab from selected members. That last place clones the members either way, so I can clone first and pass the list. I'll put a single internal static helper on `PrefabViewModel`, since that type owns what a prefab object is, and have every place call it. A constructor or extension on `DrawableGroup` would also work, but the rule belongs to prefabs, not groups. An empty list becomes an empty group, as it does today. The import path already skips that case before the call, so nothing changes there.

Tests should check three things. A reload over several folders reports a total equal to the number of files loaded. The folder and file ordering stays the same. A single-object file yields that object directly, while a file with several objects yields a `DrawableGroup` containing them in order.